The event-log page in the diagnostic workbench only works for a meter the app can talk to directly. For a device whose data come from the cloud, the page never loads anything, and the refresh button stays disabled, so users see an empty log. Such devices should show the events the cloud has stored for them. The user should be able to choose a time span, defaulting to the last day, and refresh within it. A meter reached directly should keep behaving as it does today. That way, cloud-only devices can be diagnosed from the same page.

Today EventsViewModel reads events only when DeviceInfo.IsCanExecute is true. That check gates both OnLoad and RefreshCommand's CanExecuteCallback. ReadEvents always goes through DeviceMqttDataFactory.ReadEvents. A device flagged DataFromCloud presumably isn't executable in that sense, so its page stays empty and refresh is greyed out. The fix has two parts: let DataFromCloud open the same path in both places, and branch inside ReadEvents on where the data live. The existing fill of EventItems and the IsLoading toggling stay as they are.

For the cloud side I'd rather use DeviceHttpDataFactory.CloudGetData with HTTPDataType.Event than write a new request. Other cloud reads already use that generic call with a type and a time range, for example live data. The cloud doesn't hand back bare EventModel entries. It returns an entry pairing a Unix-ms timestamp with the event, so I need a small HTTP model, CloudEventLogWithTime, with ts and value. I then project each entry to its value, so the grid keeps binding to EventModel unchanged. I'm dropping the cloud timestamp for now because EventModel has no slot for it. It might be worth surfacing later.

The range needs to be user-editable, so I'm adding StartTime and EndTime properties with SetProperty. They default to now minus one day and now. The defaults are captured when the view model is created, not when the page loads. That's acceptable because the page is NonShared and created fresh. The view will need date pickers bound to them, and that view change still needs doing. Refresh then re-reads with whatever span is set.

Failure handling: if ResultBool is false I return an empty list rather than throwing. The page then clears to empty, which matches the MQTT path's effect on an empty read. I'm not showing an error message; that could be added later using result.Error. I should check that CloudGetData's dispatch on HTTPDataType actually handles Event and returns a List of T in ResultObject. The cast assumes that shape, and a mismatch would throw inside an async void. A device that is both executable and DataFromCloud goes to the cloud, since DataFromCloud wins the branch in ReadEvents. I think that's the right precedence.

A test should call CloudGetData for CloudEventLogWithTime with HTTPDataType.Event over a recent span for a logged-in device. It should check that the projected values come back with the expected EventInt and Description. That pins both the deserialization shape and the range filtering.